When filling the resolution Word template fails partway, for example because a service or lookup call throws, the failure is only reported as a Word file left open. The save flow then carries on anyway. It reads the resolution record back, attaches a half-filled file, and registers the withdrawal. If the fill does not finish, the flow should stop there, so an incomplete document is never uploaded and no later steps run on top of it.

Right now the save flow calls mtdResolucionWord(destino, estado) and goes straight on. It calls DocumentoRecursoLeerResolucion to get the stored record and attaches the filled file. After that, if recurso_desestimado.IdRecursoAdm is not 0, it calls RegistrarDesestimiento. mtdResolucionWord wraps all of its placeholder replacements in a try with a catch (Exception). That catch reports every failure as a Word file left open and swallows it, and any placeholders already replaced stay replaced. The caller has no way to tell a full fill from an aborted one, so a partially filled file gets uploaded.

I don't want to change the method's return type or rethrow from the catch. It is public, and other callers may rely on the current void, swallow-and-report behaviour. Instead I'll add a private bool field, resolucionWordCompleta. It is reset to false at the start of mtdResolucionWord and set to true only after the last replacement, "#informe#", inside the try. The caller checks it right after the call and returns if it is false. Because the reset happens on every call, an earlier successful run cannot leave a stale true behind. The comment above the desestimiento block says that only the TSIM-folder check returns early, so it needs updating to mention the unfinished-fill return too.

A test should make one of the lookups in the middle of the method throw. It should then check that no read-back, attachment or RegistrarDesestimiento call happens. On a normal fill, all three steps should still run as they do now.